The play tests don't check that part one shows the video ad when the player reaches 15 taps after resuming from a save. That is the path where a counter restored from disk could miss the threshold. The floating "+5" test is also brittle: it assumes the text starts exactly at x = 0 and y = -384. It should check that the text spawns at the expected height and then drifts by its random vector from wherever it actually started.

The floating-text test presses through to `ClickObject.StartMotion 5` and reads `randomVector`. After one second it asserts the final x equals `drift.x` and the final y equals -384 plus `drift.y`. That hard-codes the spawn point as the origin of the motion. Button presses in the scene helper are about to run a frame after each invoke. So by the time I read the object, it has probably moved a little already, and those absolute expectations would fail for the wrong reason. I'll capture `localPosition` right after the press instead. I'll keep the spawn check as its own assertion that `start.y` is about -384 within 0.1, and measure both axes relative to `start`. A tolerance on the start alone is weaker, because it doesn't separate spawn placement from drift.

For the ad, I'll use `InPart(1, ...)` with a saved `"clicks":14`, which probably sets up a resumed game one tap short. Then I'll assert that `PartOne.NEXT` prints "Ad shown: video". The test harness needs to reset the advertisement service's static fields along with the game scripts' fields. Otherwise ad state could leak between tests and make this result depend on test order.